On level 9, after a hint has guided the player through its hinted tiles, tapping any further tile should dig it normally. Today the hint system appears to keep intercepting player digs after the last hinted tile, so ordinary play breaks. A regression test should cover this.

In HintSystem, LevelChanged handles every player dig of a Regular or Cracked tile by looking up the tile in the first bunch of _hintBunches with First. That lookup throws if the dug tile is not in the current bunch. Hints are switched off only when _timedHints.Count reaches zero, which is probably the wrong collection: bunches are consumed, but the flag can stay on. Also, the handler never checks hintsEnabled. So once the hinted tiles are finished, digging an unrelated tile probably reaches First on an empty or unrelated bunch and throws. I will gate the handler on hintsEnabled and disable hints when _hintBunches.Count is zero. Separately, I will guard the charge so Hints.Current is only decremented when it is above zero, so the count never goes negative.

The test plays level 9, clicks Hint, and waits until TimesPlayedThisLevel is 2. It waits for the pause at timeScale 0, taps the hinted tile at (3, 4), waits again, then taps (2, 4) and (4, 4). It asserts that Level.Ground(4, 4) is null, meaning the non-hinted tile was actually dug.